Cut dimensions read from a profile string come out wrong, usually zero, when the exporter runs on a machine whose regional settings use a comma as the decimal separator. Values like "12.5" need to parse the same way on every locale so that exported cuts have the correct size.

When the split string has exactly four parts, PartCutExporter fills dimensionX from the second part and dimensionY from the first using plain double.TryParse. That overload uses the current thread culture. On a German or French Windows, "12.5" either fails to parse, which leaves the value at 0 as the nearby comment says, or gets misread because the dot is treated as a group separator. The profile text probably always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which also accepts a sign, surrounding whitespace and exponents. This requires importing System.Globalization.

I could change the thread culture globally instead. That would affect every other formatting call in the host application, so passing the culture at each call is less risky. I keep the TryParse-and-default-to-0 behaviour for malformed fields. Other parse or ToString calls in the exporter probably have the same culture problem and still need a look. A test should set the current culture to one that uses a comma, parse a four-part string with decimal values, and check that both dimensions come out exactly.